For a sale ("ሽያጭ") confirmation, the total price is never filled in from selling price × quantity. Whatever is typed in txtTotalPrice1 stays as is. On postback it should always become selling price times quantity, as rental totals already do.

The sale calculation sits after the rental branches but inside the same enclosing block. It therefore only runs when that block's condition holds, which is probably the rent path, so for a real sale it never runs. It also calls Convert.ToInt32 on txtSallingPrice and txtQuseQuantity with no check, so empty fields would throw. I could widen the outer condition instead, but that risks running the rent formulas on sales. I'd rather close the block before the sale check and let it stand on its own.

Once the check is independent, it needs its own guards. It should require the transaction type to be sale and lblQuseQuantity to be visible, which probably marks that quantity applies. It should also require both txtSallingPrice and txtQuseQuantity to be non-empty. The rental math stays as it is. A test should post back on txtTotalPrice1 with a wrong value such as "1" for a sale of 300 × 2 and expect "600".